Several view-model interface files import many namespaces they no longer use, which adds build noise and hides which dependencies each file really needs. In the cue list / library view-model interface, `Library` also resolves only by luck of the current imports. It should always mean the librarian's `Library` type, even inside the `ProPresenter.UI.ViewModels` namespace, where a `Library` child namespace exists. Please remove the dead imports and make these type references unambiguous. The public members of the interface must keep the same types, and nothing should change at runtime.

The interface carries a long list of using directives, including `ProPresenter.DO.Bundle`, `ProPresenter.DO.Stage`, `ProPresenter.UI.Utilities`, `Pro.App.Cloud.Providers`, `Pro.Data.PlaylistActions`, `Pro.Data.Publishing`, `Pro.DO.Content` and `Pro.Reporting.Enumerations`. As far as I can tell, nothing in the file uses any of them. The members that do matter are `ActiveLibrary`, `SelectedLibraries`, `SelectLibraryCommand` and `AddToLibraryCommand`, all typed with a bare `Library`, which is meant to be `ProPresenter.DO.Librarian.Library`. The file lives inside `ProPresenter.UI.ViewModels`, and the project also has a `ProPresenter.UI.ViewModels.Library` namespace (`Library.Cue` and `Library.QuickPlay` are imported elsewhere). Name lookup checks enclosing namespaces before using directives, so a bare `Library` can bind to that namespace instead of the type. That is fragile.

I'll drop the unused imports and spell each of those four members with `global::ProPresenter.DO.Librarian.Library`. I'm not adding an alias at the top of the file. An alias would hide the intent, and the `global::` prefix is what actually gets past the enclosing-namespace lookup. I'm keeping `ProPresenter.DO.Librarian` and the other directives that the remaining members probably still need. `ProPresenterCue` and `IPlaylist` must still resolve.

The same cleanup applies to the sibling view-model files. The same kind of issue shows up in `ILibraryVM`, where `ProContent.ProContentDropParameter` needs its full `ProPresenter.UI.ProContent` path. Each removal needs a full build to confirm that no extension method or attribute came silently from a dropped namespace. Those failures are easy to miss by reading alone. There is no behaviour to test. The check is that the solution compiles cleanly, and that implementers of the interface still match the member signatures with the same `Library` type.